When I start an emulation while another one is still running, or close the emulator window, the earlier emulator process keeps running and keeps holding its ports. The new emulation then collides with it, and closed windows leave orphaned processes behind. I want only one emulation at a time, and I want closing the window to end the running emulation.

Right now `Emulate` sets the wait cursor, derives the emulator name from the source file, and launches a process. Nothing first checks whether an `_instance` process from an earlier call is still alive. The window's `ClosingEvent` handler only clears `_view` so that the next `InitializeView` builds a fresh window, and it never touches the process. A second run on the same web and base ports probably fails to bind or talks to the stale emulator. I could refuse to start while emulating, but replacing the old run is what a user re-running a package expects.

I'll add a small `StopEmulation` helper. It kills the process when `IsEmulating` is true, then disposes the `Process` using null-conditionals, so calling it with no instance, or after the process has already exited, is harmless. I call it in `Emulate` right after setting the wait cursor, and from the closing handler after `_view = null`. I should check that `IsEmulating` is null-safe with respect to `_instance`. Tests should cover that a second `Emulate` terminates the first process, that closing the window kills the process, and that calling stop twice does not throw.